The energy analysis code does not use one naming for its enum members. Intervals appear as Hour, Week, Month or None, and subsystems as ESS, EVAC, AC, EnergyStorageSystem, PV or PhotoVoltaic, depending on the file. The members are being standardised on Hourly, Weekly, Monthly and Ess, EvAc, EvDc, Grid, Home, Pv, and the old spellings will stop compiling. The interval-bound and subsystem-mapping helpers need to build and behave exactly as before under the new names, so the rounding rules and the In/Out pairs each subsystem reports stay the same.

This file does three jobs. It computes interval bounds by switching on EnergyDataInterval. It converts one day's telemetry into an EnergyProductionDataPoint. It maps a stored entity to an EnergyProductionSinglePoint for one EnergySubsystem. The first and third refer to enum members by their old spellings: Hour, Week and Month, and ESS, EVAC, EVDC, GRID, HOME and PV. The sibling files are each moving to Hourly, Weekly, Monthly and Ess, EvAc, EvDc, Grid, Home, Pv. Once the enums themselves carry only those names, this file stops compiling, so every reference has to move with them.

This is a rename, not a remapping, so each case keeps the body it has now. Hourly keeps its round-up rule: 10:20 gives an end of 11:00 and a start of 10:00, while exactly 10:00 stays at 10:00 with a start of 09:00. Weekly keeps the Monday-start arithmetic and keeps the time of day. Monthly still ends on the first day of the next month at midnight, in the original offset. In the subsystem switch expression, Ess must still read EssIn and EssOut, EvAc the EvAc pair, EvDc the EvDc pair, and so on. The danger is pairing a renamed case with the wrong fields, so I will check each arm against its In/Out properties rather than edit the labels mechanically.

I considered keeping the old names as aliases on the enums so this file could stay as it is. I am not doing that. Aliases with the same underlying value would let both spellings live on, which is the inconsistency this work is meant to remove. They would also make switch code that mixes the two forms confusing to read. The other files are updating their references directly, so this one should too.

While I am in the telemetry-to-data-point method, I will turn the fourteen property assignments after the constructor into an object initializer. The constructor arguments stay tEnd, tStart and five nulls. Each property still comes from the same meter group with GetValueOrDefault() and Round(), so a missing Battery, EVAC, EVDC, Grid, Home or PhotoVoltaic group still gives 0 instead of throwing. CO2Saving and EnergySaving still come from the nullable readings in the same way. The resulting object should be identical; this only tidies the method so it reads like the rest of the file.

Other places need a look. Any other switch in this file, or anything that calls these helpers with an explicit interval or subsystem, probably uses the old names as well. The same goes for the tests and the simulator code. The sibling conversion service has been treating None as its default interval, and it is moving to Hourly. I should check whether anything here still expects None to reach the interval switch, and what the switch does with a value that has no case.

Tests should pin down the bound calculation for each renamed interval. For Hourly, 10:20 and exactly 10:00 both need a case. Weekly needs a mid-week date and a Monday. Monthly needs a mid-month date, to confirm the offset is kept. For the single-point mapping, each subsystem should be checked against the entity's matching In/Out values. For the telemetry conversion, a telemetry object with some meter groups missing should give zeros for those fields and rounded values for the rest, with the start and end set to the partition day and the next day.